The Box file's Move and Copy methods cast the target `ICloudFolder` to `ICloudEntry` just to read its `Id`. The Box upload calls likewise cast `_service` to `OAuth2.OAuth2Service`. These casts are noise and hide the types' real contracts. They should go, with Move and Copy behaving exactly as before.

Today `Move` and `Copy` in the Box file class pass `((ICloudEntry)folder).Id` to `BoxAPI.MoveFile` and `BoxAPI.CopyFile`. The cast is there because the code treats `Id` as reachable only through `ICloudEntry`. If `ICloudFolder` already exposes `Id`, probably by deriving from `ICloudEntry`, the cast is redundant and I can write `folder.Id` directly. I need to confirm that the interface hierarchy makes `Id` visible on `ICloudFolder` without ambiguity. Otherwise this would not compile. If a folder type implemented `Id` explicitly with different meanings on two interfaces, the result could also change, so that is worth a quick look too.

The same cleanup applies in the Box folder's upload paths. There `_service` is cast to `OAuth2.OAuth2Service` before calling `BoxAPI.UploadFile`. Dropping that cast depends on `_service` already having a type `UploadFile` accepts, or on `UploadFile` taking the broader type. I still need to check that signature. The continuations and result construction stay untouched. A test should check that `Move` and `Copy` still send the target folder's id to the API and wrap the returned file with its parent.